In the card-sale transaction block, the id returned when the payment main record is added is held in a variable called returnValue2. That name says nothing about what the value is, yet it is reused as the order number and parent id for several related records. Please rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

Inside the transaction, tpaidformainManager.Add returns a string that I take to be the new order number. It is kept in returnValue2 and then passed through ConvertUtil.ToInt32 to set entity.Orderno before the card update, tpaidfordetailEntity.Parentid, tAllcardEntity.Orderno, and Orderno on each item in tcardsaledEntityLst. The name tells a reader nothing, and because of the "2" they probably go looking for a returnValue1 or some other result. Renaming it to orderno fits how it is used: it matches the Orderno fields it feeds, and it is short enough to sit beside them.

This is a rename within the local scope only. I want the names themselves to change and nothing else, so I'm not touching the repeated ToInt32 calls and not bringing in an int local. Converting once would be tidier, but it is a separate change, and I don't want it mixed into a pure rename. I do need to replace every use in the block, including the one inside the loop, or the code won't compile. I also need to check that no other local called orderno is already in scope in this method, since that would clash. There is no new behaviour to test. The existing tests for the card-sale path should pass unchanged, and they should still show that all four targets get the same order number that came back from the main record insert.